In the document management screen, the "actual" search condition stays visible after the document title list is reloaded. This can mislead the user about what filter the shown titles reflect. Whenever the title list changes, that stale search state should be cleared.

The parent view model builds DocumentTitlesVM and DocumentsVM and gives both the same CurrentSearchConditionVM, so a search edited here applies to whichever list is shown. It also holds ActualSearchConditionVM, which probably describes the search that produced the current results. When DocumentTitlesViewModel replaces its DocumentTitleList, for example after a section change or a reload, nothing resets ActualSearchConditionVM, so the parent keeps showing a search state for a list that no longer exists.

The child already raises PropertyChanged for DocumentTitleList. I subscribe to that right after constructing the child and set ActualSearchConditionVM to null. This is simpler than threading a callback through the constructor, and I compare against nameof so a rename stays checked by the compiler. DocumentsVM is left alone for now. The lambda captures this, which is fine because the parent owns the child. A test should raise a DocumentTitleList change and assert that ActualSearchConditionVM becomes null, and that other property changes leave it as it was.